The search controller's private helpers are misspelled as "GetSeachResult" and "GetCustomerSeachResult". Their task variables are named "task1" and "task2", and the customer list is called "clist", none of which says what the thing holds. Anyone reading or searching the code for "Search" misses these helpers, and they have to read each lambda body to find out which query a task runs. I'd like the spelling fixed and these locals renamed after the data they load. Behavior, including the parallel loading and the view model that gets filled, must stay exactly the same.

Today both search actions set the search key on a SearchViewModel and get a list of tasks from a private helper. They loop over those tasks and return the "SearchResult" partial view. GetSeachResult starts two tasks with Task.Factory.StartNew, each with its own EvneNoEntities context. One fills model.Modules from qmModule. The other reads the user id from Session["MagicUser"] and filters the module definitions by a case-insensitive match on ModuleName. GetCustomerSeachResult starts one task that loads qmCustomer into a list called clist. It adds each customer whose "Name Surname" contains the search term to model.Customers.

Nothing here is broken in behavior. The problem is readability. "Seach" is a typo that defeats anyone grepping for "Search". "task1" and "task2" say nothing about which query each one runs, so a reader has to open the lambda to tell them apart. "clist" is terse for no reason.

I'll rename the helpers to GetSearchResult and GetCustomerSearchResult, and update their two call sites in the actions. The tasks become modulesTask, moduleDefinitionsTask and customersTask, and clist becomes customers. I'm keeping this strictly to naming. The code invites larger rewrites: Task.Run or async/await instead of Task.Factory.StartNew, or lifting the Session read out of the background lambda. Those change runtime behavior, especially around HttpContext access off the request thread, and they deserve their own review. Mixing them into a rename would hide real behavior changes inside a cosmetic one. I'm also leaving TaskList and its PascalCase local style alone, to keep the change small.

Both helpers are private, so reflection is the only outside caller that could reference them by name. That is unlikely, but I should grep the solution for the old names to be sure. The new local names don't shadow anything in their lambdas or their enclosing methods: customers sits next to model.Customers, which is accessed through model, so there is no clash. The comparisons keep their exact current form. The customer match stays case-sensitive and the module match stays lowercased.

Testing is mostly the compiler. A build confirms every reference moved. If there is a controller test, it should pin down that both search actions still return the "SearchResult" partial view. For the customer search, a test would check that only matching customers end up in Customers. For the module search, it would check that Modules and ModuleDefinitions are still filled, with the same session-based user lookup.